The terrain generator's height calculations are cluttered with explicit float casts on values that are already floats or that convert to float implicitly. Examples are the surface height formulas, the top height for sand mountains and forested areas, and the loop that fills columns up to the surface height. The noise makes these lines hard to read and review. I want these expressions tidied so the arithmetic reads plainly. Generated terrain must stay exactly the same, block for block, for any given seed and chunk.

Several expressions in `ChunkTerrainGenerator` wrap operands in `(float)`. Each one sits in an arithmetic expression that already mixes in float literals or float array elements. The sum for `surfaceHeight[i]` casts both `seaLevel` and `this.seaLevel`, even though they are added to or multiplied with float noise and float factors. The top height assignments cast `this.surfaceHeight[i]`, which is probably already a float array element, since `topHeight[i]` is assigned from it directly. The column fill loop casts `y` before comparing it with a float height. In every case C#'s implicit numeric promotion produces the same float result, so the casts add nothing except visual weight.

The one spot I have to think carefully about is `(float)(seaLevel / 2)` in the second generator. If `seaLevel` is an integer, the division is integer division, and the old code truncates first and converts afterwards. Writing `seaLevel / 2 + this.seaLevel * ...` keeps exactly that order: the division is still between integers, and only the result gets promoted when it is added to the float term. I must not be tempted to write `2f` or `2.0f`, because that would change the heights for odd sea levels. The same goes for `(float)(seaLevel)` in the first formula. It is plain promotion, with no grouping that changes precedence. I also leave the distinction between `seaLevel` and `this.seaLevel` alone. Whether they are the same field or a local shadowing it is unclear from these lines, and collapsing them is a separate question from cast cleanup.

The comparison `y < this.surfaceHeight[localPosition]` promotes `y` to float just as the explicit cast did, so the loop bounds are unchanged. The `MathHelper.FastFloor` call inside the loop body stays as it is. Nothing outside these expressions needs to change. The types of `surfaceHeight`, `topHeight` and the sea level values stay the same, so I am not touching any other file.

A test should pin down that behaviour is identical. Generate a handful of chunks from a fixed seed, ideally including border chunks such as `chunkX == -3` or `2` and chunks that hit the sand mountain and forest branches. Then compare `surfaceHeight`, `topHeight`, the biome list and the full block id array against values captured before the edit. It is also worth choosing or forcing an odd sea level if one is configurable, so that the integer division path is exercised and any accidental switch to float division would show up.